When a switch is wired to a port on a smart-port controller, the oneline shows it like any other smart-port device, and any switches wired on from that switch are not placed with it. A chain of switches on one port should sit side by side just above (or below) the controller, drawn as one group, with a line from the port to the first switch and lines joining each switch to the next. Separately, a device on a smart port should not use up one of the controller's numbered connection slots. If it does, a device that is on no port gets the wrong connection point.

Today the loop over a controller's connections handles any device on a smart port the same way. When `IsSmartPort` is true and the connection has a `PortAtStart`, it works out how many ports are used after this one and calls `MoveSmartPortDeviceVertical`. It then takes the port point and draws the line with `AddConnectionBetween`. That call always passes `++olRmCtrler.ConnectionsUsed` as the index, even when a port point is supplied. So a smart-port device quietly uses up a CON slot. A later device with no port then lands on the wrong slot, or on one that doesn't exist. When a port point is given, the index is not used to find the start point, so passing 0 there fixes this without changing the drawing for port-based lines.

For switches, moving a single block vertically is the wrong model. A switch on a port is often the head of a chain of switches wired one to the next. Each of them would otherwise be drawn with nothing tying it to the port. I want to lay the whole chain out left to right, 1 unit apart, starting from the first switch's location. Then I move the chain as one set of extents and objects above or below the controller, depending on `PortAtStart.IsUpper`. Moving each switch on its own through `MoveSmartPortDeviceVertical` would stack them vertically, each offset for its own port, and that is not what is wanted. I'll use `olBase.MoveSmartPortSwithes` to shift the group and `AddConnectionBetweenSmartPortAndSwithes` to draw the port-to-first line and the lines between switches. Their exact signatures still need checking. The move helper returns a new controller-relative location, so I take the vector from `olRmCtrler.Location` and add it to the connection points of the first and last switch, which were worked out before the move.

To walk the chain I use `GetFirstConnectionFor` on each switch in the switch group. I stop when there is no next connection, when the next symbol already has its oneline added (so a loop or a shared switch isn't drawn twice), or when `OnelineBlk.AddToDwg` returns null. A switch block with no ports falls back to its location as the connection point. After the group is handled I `continue`, so the normal single-line path doesn't run a second time for the first switch. Switches added inside the chain are probably then skipped by the outer loop, because their onelines are already marked as added. That is worth confirming.

Alongside this, ports are now matched by `Name` instead of `Number`, both when ports are collected from `<CON…>` text and when the start point is looked up by index. The smart-port block can then carry a `CON1` next to its `PORTxx` ports without the numbers colliding.

A test should pin down the layout. It needs a smart port with a switch on an upper port, a second switch wired on from the first, a sensor on a lower port, and a photocell on no port. It should check that the first switch sits above the controller at the expected offset and that the second is one switch-width plus 1 to its right. It should check that the polyline from the port runs up and then across to the first switch, and that a single line joins the two switches. It should also check that the photocell still connects at the controller's `CON1`.